In the PvP hole-assignment panel, two variable names make the code harder to follow than it should be. The value that holds a hole centre projected into screen space is called `temp`, and the click handler's parameter is just `obj`, even though it is always the clicked hole button whose name carries the hole id. I want names that say what these values are, with no change in behaviour, so the positioning and selection logic reads clearly.

The positioning loop takes each entry of `holeCenterPosList` and projects it with `Camera.main.WorldToScreenPoint`. It then maps that point back through the UI camera's `ScreenToWorldPoint`, converts it into the parent's local space and assigns it to the matching entry in `holeBtns`. The intermediate value is the screen-space point, but it lives in a variable named `temp`, so it is too easy to mix it up with `pos`, which is the UI-world position. Renaming it `screenPoint` makes the two-camera round trip clear from the names alone. `ClickHolesBtn` takes a `UnityEngine.Object` named `obj` and parses the hole id from the second '_'-separated part of its name. The summary comment already says this object is the button, so naming the parameter `holeButton` makes the code say the same thing.

I am keeping the parameter type as `UnityEngine.Object` and not narrowing it to a button type. The handler is probably wired up by name or through a UI event that passes a generic object, and changing the signature could break that binding. A parameter rename is invisible to callers that pass the argument by position, and the handler is still called `ClickHolesBtn`, so whatever binds to it that way should be unaffected. I would still search for anything that passes the argument by name. Both renames are local, so behaviour should stay the same. A quick manual check would confirm that the buttons still land over the holes and that clicking one still sends the right hole id.